When a SpriteSheetList is serialized to an XML string, the string starts with an invisible byte-order mark. Because of that, FromXML cannot read the string back. The round trip needs to work. The output should also be a clean UTF-8 document whose declaration still says utf-8, matching how the texture and color lists behave.

The serializer writes into a MemoryStream through an XmlTextWriter built with Encoding.UTF8. That encoding carries a preamble, so the writer puts a UTF-8 byte-order mark at the start of the bytes. When the bytes are decoded into a string, the mark probably survives as a leading U+FEFF, and FromXML then fails on it. Stripping the character after decoding would only hide the problem. Writing without the mark in the first place removes it at the source. A writer built on new UTF8Encoding(false) keeps the utf-8 declaration and drops the preamble. I'm still not moving to a StringWriter, because that would declare utf-16.

The same construction is used in the TextureList and ColorList serializers, so they get the same fix. Their comments about a leading U+FEFF need to go as well. A test should check that the serialized string has no leading U+FEFF, that the declaration says utf-8, and that FromXML reproduces the list.